The stop and limit minimum-distance rules (dealing price per direction, minimum distance, guaranteed stops, knockouts) are spread across mobile view models and outside packages. They should live once in the domain, so trade and order tickets validate identically. This view model should stop depending on what it no longer uses.

This view model imports SOLRIRO.FenvaRex.Extensions and SOLRIRO.TradeTicketV1.Contracts.ViewModels. It probably pulled price and distance helpers, and possibly a ticket view-model type, from them. Those rules are moving into FenvaRex.Domain. There they become extensions on IMarket: the price for a direction with an optional knockout level, and the minimum distance as a price difference (a percentage of the price or the raw distance, with the guaranteed variant). New trade and order stop/limit validators are built on them. Once those land, I expect nothing in this file to reference the two namespaces. I'll confirm with the whole project before dropping them.

I remove the imports rather than leave them. Unused usings keep a needless tie to the TradeTicketV1 contracts. If the old namespace exposes extension methods with the same names as the new domain ones, the calls could become ambiguous. The other usings in the file stay. The test here is a clean build. Behaviour checks belong with the new validators: buy versus sell dealing price, percentage units, guaranteed stops measured from the opening side, and knockout prices.